Several UI test helpers live in one test class and are private there: the scenario that saves a screen, deletes the first grid line, clicks and edits another, and reopens the screen to check the saved lines; choosing a combo item by a property's value; clicking a grid line the way a user does; and deleting a line with the confirmation answered Yes. Other test classes in the same test assembly need the same steps, and today they would have to copy them. The wanted outcome is that these helpers can be called from elsewhere in the test assembly without duplicating their logic.

Today PrimeiraExcluidaEOutraEditada, Escolher, Excluir and ClicarLinha are private static members of this test class. PrimeiraExcluidaEOutraEditada runs a whole scenario through Executar with the delegates it is given. Escolher sets a ComboBox's SelectedItem to the first item whose named property equals the value, then pumps events. ClicarLinha presses and releases the mouse on the line's first visible cell, because under Mono setting CurrentCell changes the selection otherwise. Excluir clicks the line, sets the watcher's TelaPreenchida to MessageBox's nested MessageBoxForm so the question gets answered Yes, and clears it afterwards. All of this is hard-won behaviour that other test classes need, and private access is the only thing stopping them from using it.

I am making these four methods internal rather than public. The test types they take, VigiaDeDialogos and GridViewCustomizado, may not all be public, and public helpers would widen the test assembly's surface for no gain. Internal fits the case: same assembly, no duplication, and nothing outside the test project needs them. I am not moving them into a separate helper class, because they may rely on members such as Executar that stay here, and moving them would touch more code than the need calls for. Their signatures and bodies stay exactly as they are.

Nothing else in this file has to change. The classes that will call these helpers are elsewhere and still need writing or adjusting. Since behaviour is untouched, the existing tests that use these helpers should pass as before. A new caller from another class should confirm that the Mono-safe click and the Yes-answered deletion work the same when invoked from outside. It should also check that TelaPreenchida is back to null after Excluir.